In the hurricane damage loop of WeaponSplashGloves, the counter that tracks each whirlwind's slot in HurricaneHitTime has the uninformative name `num`. This makes the per-object hit-cooldown bookkeeping harder to read and review. It should be renamed so its purpose as a parallel index is obvious. Behaviour must stay exactly the same.

Right now the loop walks HurricaneObjects with a foreach and keeps a separate counter, `num`. It bumps the counter on every path: when the object is null, when the 0.5 s cooldown check on HurricaneHitTime skips it, and at the end of a normal pass. It uses the counter to read and write HurricaneHitTime. That makes it an index into a parallel array, but the name hides this. Renaming it to `index` says what it is. I'm keeping the foreach plus counter rather than rewriting it as a for loop. A for loop would touch more lines and could change which entries get skipped.

The rename has to cover every use. That means the declaration, all three increments, and both HurricaneHitTime accesses. If one is missed, the code won't compile. The existing comment about stepping to the object's slot still applies unchanged. No logic changes, so a test only needs to confirm the behaviour is the same. A whirlwind hit within 0.5 s is skipped, null entries still advance the index, and the hit times stay aligned with their objects.